Club menus can contain web page items, such as a club website or an absentee form, and a "switch server" item that points the app at a different API server. Tapping these items today either does nothing useful or leaves the app. Web page items should open inside the app. The switch-server item should change which server the app talks to, so clubs hosted elsewhere work.

The club job tests already drive the app through a text harness, P. The harness can type into entries, tap numbered elements, go back and show the screen. There is a test showing that sharing and plain URL items open outside the app. Web page items and the server-switch item have no in-app handling yet. I need a club whose menu holds all three. Hillside Hockey Club fits: I search "hill", tap the search button, then tap the element two above the club name. That offset is fragile, so I'll keep it in one helper and note what the menu holds.

For web pages, the test should pin down that tapping "Website" lands on a Home page of type WebPageWithAd showing the club's root address. After going back, "Absentee" should show the absentee path. For switching servers, I first set GarmeRen.AppSettings.ApiDomainUri to a dummy value. Tapping "Switch server" should then set it to P.Api, the harness server. The club menu, with "Absentee", should still be on screen afterwards. The menu-item handling and settings code elsewhere also need changing, and that code still needs a look.